The comment on the far-cell draw restriction in the cell update loop describes the wrong thing. It says cells "more than 6.5 cells (8450 units) ahead" are reduced to ceiling and floor. Anyone tuning draw distance or chasing missing walls will misread when cells get stripped. The comments should state correctly which cells the test affects and in what units the stored delta is kept.

The test downgrades cstFullDraw to cstJustCeilingAndFloor when oMyCell.vecPositionDelta.Z is greater than 6.5f * 1300f and oMyPtr.lngLevel is at least 1. The Z it reads is the one saved on the previous Update. That value is vecPositionDelta transformed by mtxBase, and it is never divided by 6.5. The 1/6.5 factor is applied only when building mtxWallCellWorld. So the stored delta stays at the 6.5 scale, and 8450 in that space is 1300 world units, which is one cell, not six and a half. The condition is a greater-than on positive Z. In the usual XNA view convention, where the camera looks down −Z, that means the cell is behind the viewer, not ahead. This is probably true here too, since mtxBase acts as the view-side transform.

I'm fixing the documentation only, not the behaviour. I'll reword the comment above the test to say "more than one cell (1300 units, at the 6.5 scale) behind the viewer". I'll also note at the later Vector3.Transform that the delta is kept in view space at the 6.5 scale, so the two comments agree. I'll keep the remark that the test uses last frame's delta, because the delta is still recomputed after the test. No logic changes, so there is nothing new to test.